The main-view refresh code carries misspelled names: the refresh method is called `Refrush` and its delegate `DRefrashMainView`. The event handler `docpane1_PropertyChanged` also keeps an unused local variable. These should be cleaned up so the code reads correctly and is easier to maintain, without any change in behavior.

When the `BIsReDraw` dependency property changes to true, the property-changed handler calls `Dispatcher.BeginInvoke` with a `DRefrashMainView` delegate that wraps `Refrush`. `Refrush` then updates the parameter panel and the waveform window through `UpdateInfo`. Both names are misspellings of "refresh", and they make the code harder to search and read. I'm renaming the method to `Refresh` and the delegate to `DRefreshMainView`. Both are private, so the only references to update are here, although I still need to check the rest of the class, including any other partial parts, for uses of the old names.

`docpane1_PropertyChanged` stores `e.PropertyName` in a local it never reads, so I'm deleting that line and leaving the handler empty rather than removing it, because it is probably wired up in XAML. `DUpdateInfoMessage` keeps its name. Nothing about runtime behavior changes, so the only thing to verify is that the project builds and that redraws still fire when `BIsReDraw` is set.